On Mono, some grids show empty cells even though their data is loaded. In the commission payment form, the payment-method grid has no visible values. In the supplier search dialog, the supplier grid shows none either. The data behind the rows is correct, so the screens look blank to the user while the lists are full. The tests check only the bound objects, so they never catch this. The grids should display their values, and the tests should check what actually appears in the cells.

The current tests read rows back through the bound items, using the Filas helper over dgvVentasFormasPago and dgvProveedores. That confirms the BindingSource holds the right PagoComsision and proveedor objects. It says nothing about what the DataGridView renders. Under Mono, a grid bound to a BindingSource created with no item type probably never learns its columns' properties. When the list arrives later, the cells stay empty. So the fix belongs on the forms. bgsFormaPago, bgsCombo and bgsGasto in FrmPagoComisiones, and bgsProveedor in the supplier dialog, should be created with their item type from the start. Rebinding or refreshing after each load would be the other way, and it is more fragile. While I'm in the supplier dialog I also want focus to start on txtFiltro.

The tests must assert on the cells themselves. For the commission form I check the first payment-method row through FormattedValue in columns 0, 1, 4 and 5. That pins the description, the currency-formatted total, the percentage with two decimals, and the currency-formatted commission. It proves the values show up and that the column formats apply. Columns 2 and 3 stay covered by the existing object-level assertion. For suppliers I replace the item projection with the raw Value of cells 0 and 1, so the name and code both have to be present. It matters that this column order matches the designer's grid, so I'll check it. The combo grid and the other sources keep their object-level checks for now.